When a power-up object is destroyed, it stays subscribed to the static Match3Logic events. Later lose-condition or free-fall events can then reach handlers on destroyed power-ups, which risks errors or leaks. Destroyed power-ups should stop receiving these events. Tutorial subscriptions can stay as they are.

Right now OnDestroy only detaches HandleOnActionComplete and HandleOnManualPartEnded from powerUpActionInst. Its summary comment says on purpose that the Match3Logic and tutorial subscriptions are left in place. Match3Logic's OnLoseConditionReached, OnLoseConditionReachedSolved and OnFreeFall are used as static events, so they outlive any single power-up. Each destroyed instance stays referenced by them. Its handlers would still run against a destroyed MonoBehaviour, probably throwing or acting on stale state.

I'll unsubscribe those three handlers in OnDestroy and update the comment so it no longer says the Match3Logic subscriptions are left. Unsubscribing a handler that was never added is harmless in C#, so no guard is needed. I still need to check where the subscriptions are added and make sure subclasses overriding OnDestroy call base. A test should destroy a power-up, raise each of the three events, and confirm its handlers don't run.